The DXF import and export code for structures relies on value tuples, tuple deconstruction and local functions. These have to come out: the code base is moving away from them. Report tables, area load generation and beam bar text are being cleaned up the same way. The DXF reader and writer should work exactly as they do now. That means the same entities taken per layer and kind, the same polyline and hatch outlines, and the same DXF text written, byte for byte. What changes is only that it is written without those constructs.

Today the reader stores each entity's group codes as a List of (int Code, string Value) value tuples. Entity.All, Polyline and ReadEntities all consume or produce those tuples, and Polyline deconstructs them in its foreach. The import method defines Take, Is, PointOf, LineOf and Outline as local functions, and Take closes over the local entities list. The writer defines Pair, At and Start as local functions that capture the StreamWriter w. It iterates point and line lists by deconstructing arrays of (list, layer) tuples, and deconstructs circles into (radius, center). Every one of these is a construct we are dropping, so the file will not meet the requirement as it stands.

For the group codes I want a small private named type with readonly Code and Value fields. The member names stay the same, so Entity.All, which reads c.Code and c.Value, keeps compiling untouched. Polyline takes an IEnumerable of that type and pulls code and value out into locals at the top of the loop, which leaves the rest of its body as it is. ReadEntities builds instances instead of tuple literals. A System.Tuple would also avoid value tuples, but Item1 and Item2 would spread through Polyline and All and hide what the fields mean. A named class costs a few lines and reads better.

The local helpers become private static methods. Take no longer has anything to capture, so it takes the entities list as its first parameter and each call site passes it. Is, PointOf, LineOf and Outline capture nothing and move out unchanged. Their names must not collide with existing statics; ArcLine, Polyline, Solid and Hatch already exist, and these five are new names. On the writer side, Pair, At and Start take the StreamWriter as an extra first argument. That makes every call longer, but it is mechanical and keeps the output format string and InvariantCulture conversion in one place.

The tuple arrays in the writer need the most care, because they carry the pairing of lists to layer slots. Today loadPoints, pointSupports and vertices go to layers[0], [1] and [2], and beams and lineSupports go to layers[3] and [4]. I will use plain arrays of the lists with an index k, writing layers[k] for points and layers[3 + k] for lines. That reproduces the same order and the same layers. Circles are read through Item1 for the radius and Item2 for the center, matching the old (radius, center) order. The declared type of the circles parameter probably has to become a reference Tuple too, and that signature and its callers still need a look. The polygons and holes the load code now passes as Tuple of Polygon3D and List of Polygon3D are a separate concern.

Other places in the project use the same constructs and get the same treatment: report tables, area load clipping and moments, and beam bar text. Anything else that calls into this file with tuple-typed arguments has to follow. Behaviour must not move. Layer matching stays case-insensitive with null meaning every layer, unwanted kinds still yield empty lists, and ill-defined outlines are still dropped.

A test should write a structure with points, beams, line supports, closed areas and circles, then read it back. It should check that each object returns with its layer, that each kind lands on its own layer name in the output, and that circle radius and center are not swapped. A second test should read a closed LWPOLYLINE with bulges and a POLYLINE with VERTEX entities and compare the outlines against the current results. Comparing the writer's text against a saved file from today's code would catch any slip in the order of group codes.